When the customer chooses card payment at checkout and the order or payment step is refused by the server, the app says nothing and the "save order" button stays disabled. The customer is stuck and cannot retry. The online-form route also leaves the button disabled. Every refusal should show the server's message and leave the button usable again.

In the save handler, once the firm check passes, btnSaveOrder is disabled before the agreement and payment-type checks. Each failure branch that already shows a message re-enables the button. The card branch does not. If the order call returns resultOrder without success, nothing follows. If the follow-up call that should produce the bank form URL fails, nothing follows either, so only the success path that sets MainPage to OdemeFormPage is handled. The online-form branch pushes PaymentOnlineForm and never turns the button back on, so after that popup closes the button is dead.

I will give the card branch two else arms that mirror the existing failure branches. Each sets IsEnabled to true and shows DisplayAlert with lang_uyari and the result_STR of the call that failed, resultOrder for the order and result for the form. In the online branch I re-enable the button after PushAsync returns. I also update the comment above the disable so it describes the new behaviour. A test should check that a refused card payment shows the server text, that the page stays on PaymentTypePage, that the basket is kept, and that the button can be tapped again.